The mask feathering code hard-codes its blur kernel radius as the literal 5 and its band-expansion radius as 6. These numbers are repeated across the kernel setup, the row-offset table, the scalar and AVX2 horizontal passes, the vertical pass and both band-expansion routines. The AVX2 row padding offset of 8 is repeated the same way. Changing the feather width, or keeping it in step with the Gaussian sigma already held in `Constants`, means hunting down every copy, and one missed copy silently corrupts the mask. I want each of these values defined in one named place, with output exactly the same as today.

Today `MaskPostProcessor` builds an 11-tap Gaussian `_kernel`, fills `_featherRows` with clamped row offsets for each y, and runs a separable blur over the pixels marked in `_band`. The horizontal pass has an AVX2 path, a scalar fallback `HorizontalScalar`, and a plain loop in the non-SIMD routine. Every one of these loops runs over offsets -5 through 5 and indexes the kernel with `offset + 5`. The band itself comes from `ExpandBandAvx2` and `ExpandBand`, both of which declare `const int radius = 6`. The AVX2 version also copies each `_band0` row flagged in `_rowHasBand0` into `_padRow` behind 8 zero bytes, then loads at `8 + x - radius` and `8 + x + offset`.

The trouble is that the same quantities are spelled out as bare literals in many places. Only `Constants.FeatherSigma` is named. The radius that matches that sigma is implied, not declared. So are the band width, which has to stay wider than the blur reach, and the lead padding, which has to stay at least as large as the band radius. A future edit that touches one literal and not the others gives no compile error, only a subtly wrong mask.

I'll replace the blur radius with `Constants.FeatherRadius`, the band radius with `Constants.FeatherBand`, and the padding lead with a named `PadRowLead`. I considered deriving the radius at runtime from `_kernel.Length / 2`, or computing it from the sigma. I'm not doing either. `ExpandBand` uses `const int radius`, which needs a compile-time constant. A literal bound also lets the JIT treat the inner loops as fixed-trip. Deriving the radius from sigma could change the tap count and so the output, and I want the result bit-identical. The two values in `Constants` therefore have to be `const` ints equal to 5 and 6. I still need to check whether they are already there or need to be added alongside `FeatherSigma`, and where `PadRowLead` should live.

The edge conditions have to carry over exactly. In the AVX2 horizontal pass, the scalar prologue runs for `x < Math.Min(radius, _width)`, and the vector loop requires `x + 8 + radius <= _width`. Together these keep `row + x + offset` in bounds. In the non-SIMD pass, the interior test `x >= radius && x < _width - radius` chooses between direct indexing and clamped indexing. Both only stay correct if they use the same radius as the kernel loops.

Some sizes are set outside the regions I'm editing. `_kernel` must have length 2·radius+1, and `_featherRows` must be allocated as height times `_kernel.Length`. `_padRow` must be at least `PadRowLead + _width + radius + 32` long so the trailing loads stay inside the array, and `PadRowLead` must be at least the band radius. I need to look at those allocations and tie them to the same constants. `FeatherBand` should also stay larger than `FeatherRadius`, since the band marks the pixels whose blurred value can differ from `_smoothed`.

A test should show that the final mask bytes are unchanged for a fixed input, comparing against output captured before the edit. It should also check that the AVX2 and scalar paths agree. The inputs should include widths smaller than the radius, widths that are not multiples of 8 or 32, and band pixels right at the image edges, so the clamped and padded paths are all exercised.